In EquipItems and EquipRandomItem, the local that bounds the random quality roll is named `itemCount`. That reads as a count of items, which it isn't: it is the number of quality tiers. The name should say what the value means, so nobody mistakes it for an item-list size.

Right now EquipItems sets a local `itemCount` to 12 and passes it as the exclusive upper bound to `Random.Range` when it picks `gi.quality`. The existing comment already says the result is 0 to 11. Nothing about this number involves items. It is the number of `InvGameItem.Quality` values to choose from. The name is especially misleading in EquipRandomItem, which also uses `itemList.Count` for the id roll, so a reader could easily assume the two are related. I'm renaming it to `qualityLevels` in both places. The value stays 12, the bound stays exclusive, and behaviour doesn't change.

Another option would be to derive the count from the enum, but I'd need to check how many members `InvGameItem.Quality` actually has before doing that, and that would be a behavioural change, not a naming fix. I'm keeping this change to the rename. No test changes are needed beyond confirming that quality still falls within 0 to 11.